In the editable list view, clicking a cell sometimes opens the editor on the wrong column when columns have different widths. Pressing ESC in the numeric editor still triggers validation instead of simply cancelling. Clicks should hit the right cell, and ESC should discard quietly.

The click hit-test walks the columns, keeping a running span from width1 to width2. When a column does not match, it moves width1 up to width2 but extends width2 by Columns[SubItemsSelected].Width, which is the width of the column just tested, not the next one. With unequal widths the boundaries drift, so a click lands on a neighbouring subitem. I add the width of the column at SubItemsSelected + 1 instead. On the last column that index is past the end, so I guard with Columns.Count and add 0. A test should click near the edges of narrow and wide columns and check which subitem gets selected.

For the numeric box, hiding it on ESC still lets it validate as focus leaves. That probably runs whatever Validating logic commits or checks the value, so a cancel acts like a confirm. I turn CausesValidation off just before Hide on ESC. Since nudBox is reused, I turn it back on each time the box is shown, or a later normal edit would skip validation. A test should press ESC after typing a value and check that the item keeps its old value.